After a student signs in with their college account (or Facebook) and then closes and reopens the app, the app behaves as if nobody is signed in. The profile strip on screens such as My Results no longer shows the student's name and number, and turning on push notifications in My Account does not register the device for that student. The stored sign-in should carry over across launches. If the backend cannot be reached, the app should still start normally.

Today CurrentStudent on the app class is a plain auto-property. It is filled in only during an interactive sign-in, so after a relaunch it is null even though Settings still holds AzureUserId and AzureAuthToken. The mobile client's CurrentUser is also empty on a cold start. That is probably why push registration fails: it has no user to register for. My plan is to restore both at startup, right after the app-settings update is kicked off. I'll rebuild a MobileServiceUser from the stored id and token, then look up the student through StudentManager.GetStudentsByAuthenticationId. This happens in an async void method so the constructor doesn't block. If either setting is empty, nothing happens.

The lookup can land after pages have already bound to CurrentStudent. So the property needs a backing field and must raise OnPropertyChanged, otherwise the profile strip won't update. The returned task has to be started explicitly, the same way UpdateAppSettings is started. If the backend is down the call throws. I swallow the exception so the student simply stays null and startup is unaffected.

The test helper needs a Relaunch that resets the AzureService and APIService singletons and starts the phone again on the same data folder. The test should sign in as a college student, relaunch, and check that My Results shows "Alex\nSample\n20240001". It should then enable push and check that one notification is sent.